The Dimension class publicly exposes its base-unit string and its exponent array. Callers can read the raw array and even mutate its contents, so a dimension's identity could be corrupted from outside. These details should be internal, and the class should expose only its name and units.

Right now Dimension has public auto-properties BaseUnits and Exponents with private setters. The private setter stops reassignment, but Exponents hands out the live int array. Anyone holding a Dimension can write into it and change what the dimension means after construction. The constructor builds that array from m, s, kg, A, K, cd, mol, rad and sr. I want both values to be private readonly fields, set once in the constructor. Name and Units stay public properties.

I could keep a public getter that returns a copy or a read-only view. But the goal is to stop exposing these details at all, so plain fields are simpler. Other code probably reads BaseUnits or Exponents, maybe for formatting, equality or dimension comparison. I need to find every such caller and either move that logic into Dimension or give it another route. A test should check that dimensions built from the same exponents still compare and behave as they did before.